In the property-number dropdown setup, the local holding the extra empty entry is named dataRow2, which says nothing about its purpose. It should have a name that shows it is the blank row that lets a user clear the property fields. Behaviour must not change.

The setup reads CJJZ.xml from the Config folder under the application startup path into a DataSet. It makes a new row on the first table, sets its fybh to an empty string and adds it to the table. Then it sorts the default view by fybh and binds that view to cobFYBH. The comment above the row already explains why it exists: choosing the empty entry matches a row whose empty columns clear the property fields. The name dataRow2 hides that, and it makes a reader look for a dataRow1. I will rename the variable to blankRow so the name matches the comment.

This is a rename of one local only. I leave the table contents, the sort on fybh and the DataSource binding exactly as they are. The variable is only used in these few lines, so nothing else needs to change. No new test is needed. The cobFYBH list should still start with a blank entry, and selecting it should still clear the fields.